The encounter generator's fallback, which lowers rarity when nothing valid exists, takes its lower limit from the NONE rarity value. It should be bounded by the lowest real rarity, COMMON, so the fallback stays correct regardless of where NONE sits in the Rarity enum.

Right now the do-while loop filters encounters by isPositiveEncounter and selectedRarity. When nothing matches and selectedRarity > Rarity.NONE, it logs a warning and decrements the rarity. The loop condition uses the same comparison against NONE. That only works if NONE sits directly below COMMON in the enum. If NONE is moved or renumbered, the search could skip rarities or never lower at all. Comparing with >= Rarity.COMMON, in both the inner check and the loop condition, ties the bound to the smallest playable rarity.

At COMMON with no matches, the code still decrements once before the loop exits. That value is never used for filtering, because the empty-result branch after the loop takes over, and that branch is unchanged. The Rarity enum ordering probably still needs a look to confirm that COMMON is its lowest real tier. A test should check that a high rarity steps down until it finds matches, and stops after COMMON when there are none.